An administrator's permission list is a comma-separated list of ids, but today a grant seems to count as a match for any id whose digits it contains. An account given only 13 (Main) and 127 can probably open pages that need 1, 3 or 27 (such as admin_info_add). Each entry should count only as its own whole id, so accounts reach exactly the pages they were given.

The existing test already shows an account with limited rows being sent to /Manager/Admin/Login for PermissionTypeList and AdminInfoList, and getting the Refused text from permission_type_add. My guess is that the check looks for the required id anywhere in the stored rows string, with something like Contains or IndexOf, rather than comparing whole entries. That works while every id has one digit. Once ids such as 13 and 127 exist, "1", "3" and "27" all turn up inside them. I still need to find every place that reads the rows value, both the page guard and the action guard, so that one split-and-compare helper replaces all of them and they cannot drift apart. Splitting on commas and comparing trimmed whole values is clearer than padding the string with commas before searching, and it also copes with spaces, empty entries and a single-entry list.

The test creates limited13 through admin_info_add with rows "13,127". It checks that Main still opens, since 13 really is granted, and that PermissionTypeList and AdminInfoList redirect to Login. It also checks that posting to admin_info_add returns the Refused text, so a real grant is kept and near-miss ids are not.